No test checks the premium entry in the item details menu. Choosing it should open the premium screen for the same item, and that screen's load should get as far as fetching the premium options status. Without a test, a broken hand-off or a load that stops early would go unnoticed.

The test class already drives the app through AndroidHost. OpenDetailsFromResults opens an item's details, SelectOptionsItem picks a menu entry inside Act, Fragment<T> reaches into an activity, and DumpScreen returns what is on screen. I can chain these rather than build anything new. I open details for item 42 and select Resource.Id.ExtraDetailsPremiumActivity. Then I assert that CurrentActivity is an ExtraDetailsPremiumActivity and that its FeaturedFragment's Model.ItemId is 42. Using 42 instead of a default like 0 shows the id really travelled with the navigation.

For the load, I don't mock the marketplace client. In this host the call probably fails and its stack trace ends up in the screen dump. So checking the dump for "at MarketplaceClient.GetPremiumOptionsStatus" shows the load reached that call. It does not depend on what a server returns.